The wave spawning code has two tuning values hardcoded as bare literals. The spawn point position is scaled by 10, and the gap between enemies in a wave uses 5 divided by enemy speed. These values belong in the shared game globals, so map scale and spawn spacing can be tuned in one place. The wave-size variable is also misnamed: it holds the number of enemies in a wave, not a number of waves.

Today the spawner dequeues pending spawns and places each enemy at the spawn point's map position multiplied by 10f. That 10 is really the cell size of the map grid, and repeating it here risks drift if the grid size changes elsewhere. When building a wave, the time spacing between enemies is computed as 5 / EnemySpeed(ref esd). That is effectively a distance in world units divided by speed, giving seconds, which is then scaled by i and 1000 into the SpawnTime offset. I'll use GameGlobals.CellSize for the position scale and a named GameGlobals.EnemySpawnDistance for the spacing. Keeping the arithmetic otherwise identical means the behaviour is unchanged, provided those constants hold 10 and 5. I need to check that they exist in GameGlobals with those values, and that CellSize is a float or otherwise works for the Vector2 multiply. If EnemySpawnDistance is an integer, the division still goes through EnemySpeed's return type, so that too needs checking.

Separately, in the wave definition, waveCount is 1 for boss waves and otherwise 10 + 5 * Random.Next(3), and it is passed to SetEnemyCount. I'll rename it to enemyCount so the name matches what it is. This fits the parallel rename of hit counts to damage caused in the bullet code. A test should confirm that the spawn positions and spawn times for a wave match what they were before the constants were pulled out.